On a Titan valve, the download button opens the Titan recipe as a modal dialog. The main window's relabelled buttons for the Titan screens (valve, disinfection, valve info, engineer) then cannot be reached while the recipe is open, and closing the recipe ends the program. The Titan recipe should open modeless, the way the Saturn recipe already does, so an operator can keep the recipe open and still use the Titan screens. Those screens should show the values read from the valve.

Right now the Titan branch relabels btn1 and btn2 for Titan functions, builds a Recipe_Titan and calls ShowDialog. The download click blocks until the recipe goes away. The existing test shows this. It reads the setpoint and location through a dialog answer callback, then asserts that main is disposed, because closing the Titan recipe ends the program. The button test gets around the block by never clicking download. It calls fetchData(1, 0) on its own Comms, so it never checks that the Titan screens reflect the valve that was actually read. The Saturn branch is the model: it calls Show on a maximised recipe and leaves the main form usable. I'll switch the Titan recipe to Show and update the comment inside the Saturn branch, which still describes the Titan path as modal.

One edge stays as it is: closing a recipe still exits the application (Application.Exit). In a test, closing it would tear everything down before the buttons can be clicked, so the test disposes the recipe instead of closing it. Because download no longer blocks, the recipe can't be caught through the dialog callback. I'll find the Recipe_Titan among Application.OpenForms after the click and read its controls directly.

I'll merge the two tests into one so the buttons are exercised on the state that download produced. The test should pin that download returns with a Recipe_Titan open, showing setpoint 41 and location "Ward 3 Basin 2". After that recipe is disposed, btn1 to btn4 should open Valve, Disinfection, ValveInfo and Engineer in that order. The Valve screen's nmrSetpoint should read 41, which stays within the limits read from the valve.